When an xz or bzip2 file is damaged, reading it through the compressed text source fails with whatever exception the underlying decompression library happens to throw: data-error exceptions, invalid-format exceptions, even plain InvalidOperationException. Callers cannot tell corrupt input apart from a programming bug or an I/O fault, and handlers that expect InvalidDataException for bad data miss these. Damaged xz and bzip2 input should surface as InvalidDataException, keeping the original error as the inner exception. This should hold when the file is opened, on direct reads, and on reads done by the background read-ahead. Real I/O errors and cancellations should pass through unchanged.

Today the constructor builds the decoding stream with Decoder(_file, kind). Any failure there just disposes the file and rethrows. ReadBlock, when there is no read-ahead channel, calls _decoded.ReadAtLeast and lets its exceptions escape as they are. The pump stores any exception other than a requested cancellation in _failure as it is. For xz and bzip2 the decoders come from SharpCompress, which reports corruption with its own exception types, and sometimes with InvalidOperationException. Those leak out to callers, and callers have no dependable way to recognise "the data is bad."

I want one predicate used at all three places: opening, direct reads, and the pump's catch. A single type filter on known SharpCompress types is tempting, but the set is open-ended. InvalidOperationException can't be singled out cleanly, and a new library version could add types. So I invert it. For Xz and Bzip2, anything that is not an IOException or an OperationCanceledException counts as a decoder error. IOException stays as it is, so real disk faults and truncated-stream errors the library already classes as IO are not relabelled. Cancellation must also stay as it is, because the pump already swallows OperationCanceledException when _stop is requested and that must keep working. Other kinds, probably gzip and similar through the framework, already throw InvalidDataException or IOException, so I leave them alone. That means I need the kind after construction, and I store it in a field.

For the wrapping I use InvalidDataException(e.Message, e), so the text stays readable and the cause is kept. In the constructor the new catch must dispose _file before throwing, the same as the existing fallback catch. The pump's _failure is probably rethrown by the read-ahead path of ReadBlock. Wrapping it at capture time means that path needs no change, though I should check how _failure is rethrown.

Tests should feed a truncated or bit-flipped .xz and .bz2. They should assert InvalidDataException, with the original exception as InnerException, both with threads that enable read-ahead and without. A header-level corruption should fail at construction with the same type. A check that cancellation still ends quietly and IOException still passes through unchanged would guard the exclusions.